If the app closes while a PvP battle is still running (during the NPC battle that is watched rather than skipped), the battle stays unsettled and nothing handles it properly on the next login. The next login should find the saved PvP battle, report its end to the server so the server clears the pending match, show the Result screen with the resulting PvP points, and clear the local save data. Without this, the player's points and the server's record of the match stay out of step. There should also be an automated test that covers this comeback path.

At present, PvpStart2 settles a PvP battle on the server at the start. The local save that would let a later session resume an unfinished battle is written by SaveDataMgr.savePvP, and no screen calls it. A run that reaches the Battle scene through the arena and PvP-free menus therefore leaves a battle the server still tracks in Team.pvp_played. The next login has to notice the local PvP save, send PvpEnd, and move to Result. I still need to check which part of the login flow reads the PvP save and routes to Result, and how the mock server's PvpEnd clears pvp_played and returns the updated points.

In the test I drive a first session through the taps into Battle. Because no screen writes the save, I then call savePvP myself after filling in ResultMgr.temp_info with a battle_id of 1, is_pvp_retire false and empty input_cmds, so the saved data looks like a watched, not retired, battle. I take pvp_played from the mock server state, because each Session gets a fresh server. I clear EngineScenes and inject pvp_played into the second session before it runs. That is simpler than trying to kill the app partway through a real battle.

The test pins down several things in the second session: the Served log includes "api/PvpEnd -> 200", the server's pvp_played is null afterwards, the active scene is Result, and res_data as PvPResultData shows af_pvp_point equal to 1030, which depends on the mock server's point calculation. It also checks that isExistSaveData is false, so the save is consumed. A finally block deletes the save data and clears scenes so a failure does not leak into other tests, and the test also deletes the save data at the start so old data cannot affect it.